When file DAQ starts on a file that opens but can't be written, such as a full disk, the error path in the receive thread can throw a second exception while closing the file. That second exception would end the process. The failure should instead be reported through the normal stop flow, the same way an unopenable file already is.

In the receive thread's catch block, bf?.Close() runs before m_error is recorded. After a failed write, the stream still holds buffered bytes, so Close tries to flush them and throws another IOException. That exception escapes the catch on the DAQ thread. The comment there already says an exception thrown on this thread would end the process. So Close needs its own try that swallows IOException, and m_error still gets set afterwards for StopFileDAQ to report. I'm only catching IOException, because that is the failure I expect from the flush. Anything else should stay visible.

The existing test covers only a missing directory, where opening fails. I'll loop it over that path and /dev/full, where the open works but every write fails. A short sleep after starting lets the thread hit the write error before ClickToError. For both files, the test should confirm the button is re-enabled and that stopping shows "DAQ stopped...".